In the storage health section of the system info service, the loop that builds "Storage Health" rows binds the matched disk counter to a single-letter name, `c`. The same terse style shows up elsewhere in the codebase too: `a`/`b`, `g`, `n`, `l`. Each row reads several fields off that variable (wear, temperature, uncorrected errors, maximum latency, power-on hours), so a reader has to scroll back to see what `c` is. I want the name to say what it holds. Output, labels and formatting must stay exactly the same.

Right now the loop looks up `counters` by `disk.DeviceId` and binds the result to `c`, skipping the disk if there is no entry. It then adds rows based on that counter. Estimated Life Remaining (100 minus wear) is added only for solid-state disks. Temperature is added when it is above zero, uncorrected errors and maximum latency whenever they have a value, and power-on hours when above zero. The problem is only readability. `c` sits beside `disk`, `label` and `health`, and with five lines reading from it the single letter makes the block harder to scan.

I'll rename it to `counter`, which fits the dictionary name `counters` and reads naturally in `counter.Wear` or `counter.Temperature`. I'm keeping the pattern-bound locals `wear`, `errors` and `latency` as they are, since they already have descriptive names. I'm not restructuring the checks or pulling the rows into a helper. That would mix a behaviour risk into what should be a pure rename. The `is > 0` guards, the `is { }` patterns and the interpolation formats all stay as written, including `{counter.Temperature:0} °C` and `{counter.PowerOnHours:0}`.

`counter` is probably not used elsewhere in this method, but I need to check so the new name doesn't clash with another local. Since nothing observable changes, any existing tests of the storage health rows should pass unchanged. The useful thing to pin down is that a solid-state disk with full counters still produces its Health Summary row plus the same five counter rows with the same text, and that a disk with no counter entry still gets only its Health Summary row.